When the ping engine stops, for example when the main form closes, its per-socket receive threads keep running. They block on their raw sockets and keep taking packets and raising onRecivedSome. Stopping the engine should end those threads cleanly, with no stray callbacks and no unhandled exceptions.

Today Receive loops forever on this._socket.Receive(buffer) and has no way out. The engine's stop path aborts the monitor thread and logs "Ping engine stopped", but it never touches the PingSocket objects. Their threads stay blocked in Receive and keep firing onRecivedSome for every ICMP packet that arrives after shutdown. Aborting those threads would be crude. Closing the socket is the simpler way: a blocked Receive then throws, either a SocketException or an ObjectDisposedException if the socket is already disposed when the call is made. So I'm giving PingSocket a Close method that closes _socket. Receive will catch exactly those two exception types and return, and anything else still surfaces as before.

The engine's stop routine also has to loop over its PingSocket entries and close each one. The test should show the form, grab the _pingSocket collection, close the form, and then attach handlers to every socket. It then sends a ping to 10.77.0.2 that must succeed, waits briefly, and asserts that no handler ever fired.